The main window lists the Smartbinder machines and shows each machine's connection status, but there is no way to see any reports for the selected machine. The window should show the machine's hourly output, jobs, errors, run times and reprints, each as its own table with local times and a proper format. By default the tables should follow live data. A user should also be able to pick a from-date and a to-date and view those whole days, then switch back to live. Without this, operators cannot review production or errors from within the app.

The designer half of Form1 currently builds the machine list, a top-docked machinePanel of 940 by 64 with identity, online, current logfile and last-data labels, and the refreshTimer. Nothing in the window can display report data. The code-behind already has ISmartReport implementations to hook up: OutputReport, JobReport, ErrorReport, RunReport and ReprintReport. Each exposes a live GetTable, a GetData(from, to) for a range, and ColumnDefinitions. What is missing is the controls that present them, so most of this work goes into the designer file.

For switching between reports I am using a TabControl. Five grids stacked on top of each other would be hard to read, and a report picker would need more code behind it. reportTabs docks Fill and gets five TabPages in a fixed order: Output, Jobs, Errors, Run Times, Reprints. That order has to match the array order in ReportsOf and the grids array in ShowTables, because they are paired by index. Each page holds a single DataGridView docked Fill, set ReadOnly with AllowUserToAddRows off, since these are views onto summaries and not editable data. I add reportTabs to the form's Controls before machinePanel and machineList. WinForms docks in reverse z-order, so the Fill control has to come first to get whatever space the Top panel and the list leave over.

The date range controls go into machinePanel on a second row. That means fromLabel, fromPicker, toLabel, toPicker, rangeButton and liveButton at y around 64 to 70, and the panel height goes from 64 to 94 to fit them. The pickers use the Short format because the range is measured in whole days. rangeButton_Click takes the date part of each picker and converts to UTC, adding one day to the end so the to-day is included. liveButton_Click rebinds to GetTable. I put the buttons in the panel, not in a separate strip, because the panel already belongs to the selected machine.

Column formatting is the subtle part. The DataGridView auto-generates columns again every time DataSource changes. If I set the format once, it would be lost after each switch between live and range. So all five grids share one reportGrid_DataBindingComplete handler. It reads the report from the grid's Tag and applies FormatDefinition and ColumnAutoSizeMode per DisplayName. ShowTables sets Tag before DataSource for this reason: the event can fire during the assignment itself. If nothing is selected, ShowTables returns early, and the grids keep whatever they showed before.

For layout I call SuspendLayout and ResumeLayout on reportTabs and on each page, following the existing pattern used for machinePanel. The matching field declarations are internal, like the existing ones. Because the designer wires handlers by name, the code-behind must define rangeButton_Click, liveButton_Click and reportGrid_DataBindingComplete, or it will not compile.

The tests should fix the data, not the controls. Output rows need to show local start times for a machine one hour ahead of UTC, plus the efficiency column: 199 delivered and 1 rejected gives 99, and an hour with no sheets gives DBNull. GetData has to return only rows inside the range. UpdateTable has to pick up later rows. Job rows need the same range and efficiency checks, and error counts need to land in the column for their code. The grid binding itself is probably worth a manual check: switching tabs and toggling between Live and Show range should keep the formats applied.